When the example scene is built, the main button prefab gets an Image that has no sprite. Every category button cloned from it therefore starts out blank. Instead, the button should start with the idle text sprite, so that an untouched button already looks idle. This matters for the visual state and for tests that inspect it.

Right now the build step creates MainButton_Pre and adds an Image and a Button to it. The Image's sprite is never assigned. The sprites TextImage_Idel and TextImage_Click are created a few statements later on the controller. The controller probably swaps between them when a button is clicked, but a freshly instantiated button shows no sprite until that swap happens. The button's appearance before any tap is therefore undefined, and a test that checks the idle look would fail.

I'll set the Image's sprite to ctrl.TextImage_Idel on the prefab. That has to happen after TextImage_Idel exists, so I'm moving the Image creation below the sprite assignments rather than writing a forward reference. Adding the Button component before the Image is still fine. Whether code elsewhere relies on the component order still needs a look. A test should load content, then assert that each generated main button's Image sprite is TextImage_Idel before any tap, and that a tap switches it to TextImage_Click.